Calibration due dates for meters are lost on import. A meter whose calibration falls due next year or later gets its due date reset to the 1970 fallback, as if the date were garbage. Due dates in later years should be kept as given, while truly malformed or impossible dates still fall back to 1970, month 1 and day 1.

The date parser splits the string and clamps each part. For the year, anything below 1970 or above DateTime.Now.Year becomes 1970. That upper bound assumes every date lies in the past, which holds for things like measurement times but not for a due date. A yearly calibration almost always falls due in a later year, so it gets wiped out. I'll raise the upper bound to DateTime.MaxValue.Year, the last year a DateTime can hold. That keeps the clamp protecting the later DateTime construction. Dropping the clamp entirely would let huge years throw. The lower bound and the month and day fallbacks stay as they are, and the comment should say why later years are allowed. I should check whether other callers of this parser relied on rejecting future years.

For the test, I'm extending the existing invalid-date test into LaterYearsStayAndInvalidDatesFallBack. I add a third meter with a due date of DateTime.Now.Year + 1, on June 15. The test asserts that its stored CalDueDate equals the local-time seconds since SlmConstants.Epoch. The existing cases, "1969-13-40" and "2015/02/30", should still map to their fallbacks.